When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and many other locales), the numeric values coming back from the mixer sensor come out wrong or fail to parse. This affects frequency, amplitude, bandwidth, reference, temperatures and compensated readings. The sensor always sends numbers in one fixed format with a dot decimal, so what the software reads should not depend on the PC's locale. Readings should come out the same on every machine, so operators outside dot-decimal regions get correct data.

In this class, responses from the sensor are split into string tokens and then turned into doubles with a bare System.Convert.ToDouble call. One place averages freqamp[0] and freqamp[2] into F and A over maxcount samples. Another fills ClassGlobal.SensorTemporaryVariables from the eight resparams tokens: uncompensated frequency, bandwidth, uncompensated amplitude, reference, electronics temperature, resonator temperature, then compensated frequency and compensated amplitude. The single-argument overload parses with the current thread culture, so the result depends on the regional settings of whichever PC the software runs on.

The sensor's text protocol is fixed and uses a dot as the decimal separator. On a comma-decimal culture, a token like "1234.56" either throws a FormatException or is misread with the dot as a group separator, which gives a value many times too large. That second failure is the worse one because nothing reports it and the bad number flows on into the averaged Freq and the displayed resonator values.

I'm going to pass CultureInfo.InvariantCulture explicitly at each of these conversions. I could instead set the thread or application culture to invariant at startup. That would also change how the UI formats numbers for the user, and it depends on every thread inheriting the setting. Double.Parse with explicit NumberStyles is another choice, but keeping Convert.ToDouble and adding the provider changes as little as possible. The SensorClass parsing of the moisture mode tokens (raw, filtered and average for F, A, V, E and I) needs the same treatment, since it reads the same protocol. Other Convert.ToDouble, double.Parse or ToString calls that touch sensor text, such as ReadRunTime or PrivateResonatorGraph, probably need a look too.

Some edge cases. Integers and negative values parse the same way under the invariant culture. Exponent notation is accepted by the default float style. If the sensor ever sends a comma-decimal value, it will now misparse or fail on every machine instead of only some. That is consistent, and it matches the protocol as I understand it. I am leaving the token indices and the ordering comment unchanged.

A test should run the parsing paths under a comma-decimal culture such as de-DE, feeding a response with fractional values. It should check that the UncompensatedFrequency, Bandwidth, temperature and compensated fields hold the exact expected doubles, and that the averaged Freq and Amp are right. Running the same input under en-US should give identical results.